The self-check class and its group runners carry numbered names like Module1Test, RunModule2Tests, RunModule3Tests, RunModule5Tests and RunAllModuleTests. The numbers say nothing about what each group checks, and Module 4 is simply missing. Anyone choosing which checks to run has to open each method to find out what it covers. I want the class and its runners named after what they actually test: chart settings, serialization, theme persistence and configuration consolidation. The checks themselves, their order and their console output should not change.

The class is a set of console self-checks for chart settings, themes and display configuration. RunAllModuleTests first calls RunAllTests, which runs the chart settings checks such as TestChartSettingsSerialization and TestUserSettings. It then calls RunModule2Tests, RunModule3Tests and RunModule5Tests in that order. A doc comment says the order matters because the groups share one settings store and each group relies on the restores done by the group before it. The only hint of what each numbered group covers is the banner string it prints: "Enhanced Serialization", "Theme Persistence" and "Configuration Consolidation".

I'll rename by content. Module1Test becomes ChartSettingsSelfTest, RunAllTests becomes RunChartSettingsTests, and the numbered runners become RunSerializationTests, RunThemePersistenceTests and RunConfigurationConsolidationTests. The top-level entry becomes RunAllGroups. Its body keeps the same call order, since reordering would break the shared-store dependency. I'll update the doc comment that mentions RunAllModuleTests and the inline comment about running module tests in batches, so neither refers to the old names. I'll leave the banner strings such as "Starting Module 2 Tests" alone for now, so the console output stays exactly as it is. Changing that text is a separate decision.

These are public static members, so every caller of the old names has to be updated. I still need to search the project for uses of Module1Test and RunAllModuleTests, whether from a debug menu or a startup hook. To verify, the project should build. RunAllGroups should print the same PASSED and FAILED lines in the same order as the old entry point did.